A drop crate's marker is created with an id that uses the component's instance ID, while it is stored under a key that uses the GameObject's instance ID. Destroy and Replace look markers up by the GameObject ID. The id and the stored key should agree, so the marker can be found and handled consistently.

Right now CreateMarker builds the Marker with the id "drops" plus cont.GetInstanceID(), which is the DropContainerComponent's instance ID. It then adds that marker to _markers under "drops" plus cont.gameObject.GetInstanceID(). Per the comment, Destroy and Replace look markers up by the GameObject ID. The dictionary lookup works, but the marker's own id names a different object. Anything that identifies a marker by its id, probably whoever listens on _listenMarker, sees a key that matches nothing in _markers.

The simplest fix is to build the Marker id from cont.gameObject.GetInstanceID() as well, and to reword the comment to say that both now use it. I'm not switching the stored key to the component ID, because Destroy and Replace already use the GameObject ID and would each have to change. Consumers of the marker id still need a look, in case any relied on the component ID. A test should create a crate and check that the fired marker's id equals its _markers key and that Destroy removes that marker.